Two things in the unified login view model misbehave. When the app service reports an account change, any failure while reading the login status or account info escapes an async void handler and can take the whole process down. The avatar image sync marks itself done as soon as the downloads are started, not when they finish. Download errors go unnoticed, and a failed image is never fetched again. The account update should log its failures and keep running. The sync should count as done only once every avatar image is actually cached, so missing ones are retried later.

AppServiceAccountUpdateHandler is async void. It awaits GetLoginStatus, then GetAccountInfo and SetProfileIconTooltipDisplay when logged in, and finally logs and calls ToggleView. None of this is guarded. An exception in an async void method has no caller to catch it, so it probably lands on the synchronization context and ends the process. I want to wrap the whole body in a try/catch that logs through UNIFIEDEventSource.Log.Error with the message. Making the method return Task would not help, because it is wired as an event callback and nobody would await it.

The avatar sync calls ForEach with an async lambda. ForEach cannot await, so each lambda starts a Task.Run and returns right away. isImageSynced is then set to true without waiting for the downloads to finish. Exceptions from HitAsync escape the async lambda, and the surrounding catch never sees them. taskList exists but is never filled. The smallest fix is to keep the ForEach but make the lambda synchronous and have it add each Task.Run to taskList. I then await Task.WhenAll(taskList), which lets the existing catch see download failures. After that, isImageSynced should come from checking that every metadata entry is cached with NetworkImageCache.ImageIsCached, using TrueForAll. I don't set it to true unconditionally. If a download quietly leaves nothing in the cache, the next check should try again.

On edge cases: an empty metadata list makes TrueForAll return true, which is fine, since there is nothing to sync. A null list would make ForEach throw into the catch. Related to this, GetAvatarImageMetadata in the client config now copies the CloudfrontUrl only when the list is non-empty. It no longer indexes [0] blindly. In the other view model, LoadedExecute should stop dereferencing a null accountInfo and publish LoginCompletedEvent only for a real account. It should log instead of swallowing the exception silently, and unsubscribe LogoutEventHandler before subscribing, so a double toggle does not register it twice. Logging startup at app init also gets a guard, so a logging failure cannot stop the theme from being applied.

Tests should check three things. An empty metadata response leaves CloudfrontUrl unchanged. isImageSynced stays false when an image fails to cache. A throwing GetLoginStatus in the update handler is logged and does not escape. For the sync, it is worth asserting that the flag turns true only after the downloads complete.